When a bolt is placed through the Part021 upper and lower plates, the automatic holes it drills do not start at the face the bolt enters. Each hole should start at the top of its plate, which is 10 mm in that plate's own part coordinates, so drilled features line up with the fastener.

The Part021 assembly test already checks that the lower plate gets automatic holes when drilling is on. It also checks that the bolt's own washers and nut keep their bore and get no "Hole" children. It does not check where each hole starts. The hole's position matrix seems to be built so that its origin does not sit on the entry face, probably from the bolt's reference point or the wrong side of the plate. The fix belongs in the hole-placement code, which still needs a look. The hole's start point should be the face the bolt enters, expressed in the plate's part coordinates.

The test should pin this down for both plates. For every automatic hole in "Lower" and "Upper", PositionMatrix(14), the translation component along the part's thickness axis, should equal 0.01 to nine decimal places. Covering both plates guards against a fix that only gets the first plate right. The existing assertion that washers and nut stay undrilled should remain.